When the next ground comes due while the hero is inside a building, the game picks a new ground right away. The indoor effect removal and the exit restore then get out of step: the new ground's speed and mood effects are applied indoors and applied again on leaving, and the indoor ground label is overwritten. Indoors, the hero's speed and the "室内" label should stay unchanged. A ground change that comes due should wait until the hero goes back outside.

In GroundController.Update, a new ground is picked as soon as nextGroundDistance drops below zero. This happens even while indoorSetted is true. On entering a building, the current ground's speedEff and moodEff are subtracted from the player. The existing comment already admits the fault: a switch while indoors adds the new effects, and leaving adds them a second time. The simplest fix is to skip the pick while indoorSetted is set. The distance stays negative, so the pick runs on the first Update after the hero leaves. I prefer this to reworking the bookkeeping of what is added and removed across a switch. Waiting also keeps the indoor label in place, and I'll shorten the comment to match.

The indoor test should force nextGroundDistance to -1 while in the building. It should rig the random roll so that the other ground would be chosen: 0.6 if the current ground is allGroundDatas[0], otherwise 0.1. After waiting 0.1, Hero.speed should be unchanged and groundUIText should still read the localized "室内". Once the hero is back outside, one more short wait should show that the pick has run, with nextGroundDistance positive again.